A daily leave can be saved on a day that already has an hourly mission. The hourly-leave path already refuses this with code 15, but the daily-leave service maps each ErrorSavePage result to a numeric code and falls through to -1, which means success, whenever the save page reports a timing-mission conflict. Callers therefore cannot tell that the request was rejected. The daily-leave insert should return 15 in that case, matching the hourly path, and the test suite should cover it.

After the save-page call, the daily vacation method runs a chain of comparisons on errSaveType. InvalidRuleInfo gives 6, TimingVacation 9, Ok -1, DailyVacation 10, ServiceDelay 11, DailyMission 8, NegativeForPeriod 12, NegativeForMonth 13 and BetweenHoliday 14. Anything else falls to the final return -1. ErrorSavePage.TimingMission has no branch, so a timing-mission conflict comes back as -1, which is the same value as Ok. That is why it looks like success.

The fix I want is one more else-if that maps TimingMission to 15, plus the mapping comment updated to list it. I am using 15 because the existing test already expects InsertTimmingVacation to return 15 for this overlap. Reusing that value keeps one meaning across both paths, and a new number would force callers to handle two codes for the same conflict. I will leave the default -1 fallback alone, since changing it could affect callers that rely on it.

The test work sits in the test fixture. Day 01/12 is missing from the CalItem rows seeded for calendar 901, so I add it; otherwise the daily leave on that date might fail on calendar grounds and not on the mission conflict. Then I extend the existing hourly test to cover both paths and rename it to match. The test inserts a 10:00–12:00 mission on 01/12 and asserts -1 for it. The hourly leave over it must still return 15, and InsertDailyVacation on the same day with calendar 901 must now return 15 as well.